In portrait orientation the landscape system label in the HUD stays visible, so it shows at the same time as the portrait label. The landscape label should appear only in landscape, so that each orientation shows just its own system label and they do not overlap.

Right now `m.currentSystemLabel` is created directly under `Hud`, before the `ToggleLandscapePortraitAssets` layout exists. The toggle only switches `landscapeAssets` and `portraitAssets`, so this label is never hidden. In portrait it sits at (0, 320) while `currentSystemLabelPortrait` sits at (0, 560) under the portrait branch. The fix is to build the label after the layout and parent it to `layout.landscapeAssets`, next to `InteractablesH`. I am not adding an explicit `SetActive` call in orientation code, because the toggle already handles these branches and a second mechanism could get out of sync with it. The label keeps its name and position. Anything that finds it by path under HUD probably needs checking, since it will now sit at HUD/Layout/Landscape.

A layout test should assert that `currentSystemLabel.gameObject.activeInHierarchy` equals `!portrait`. The existing check that `lineWidth` is w / 2 should run only in landscape, because an inactive label may not be re-laid out when the screen size changes.